When an If card is dropped into a diagram that already holds a FOR … NEXT loop, it does not get its ENDIF. The FOR card's command contains the letters "OR" and is mistaken for a condition. A dropped If should get its ENDIF below a loop, and still get none below an IF that is open.

The check that decides alone_if looks through the card commands with a long chain of InStr tests for condition words: ELSE, OVER, UNDER, OR and their Korean and Japanese forms. Any hit sets alone_if to False and leaves the loop. The bare InStr(cardCommand, "OR") is true whenever "OR" appears anywhere in the text, and "FOR" contains it at position 2. So a loop card is treated like a condition card, and the dropped If gets no ENDIF.

I will require the match at position 1 by comparing with = 1. That keeps real OR cards, which probably start with "OR", and drops FOR. I prefer this to excluding "FOR" by name, because any other command that merely contains "OR" would be caught the same way. An OR sitting later in a command would no longer count, and I still need to check whether any card writes it that way. The other keywords stay as plain substring tests. A test should drop a FOR, then two Ifs below it, and expect START|FOR=3|Next|IF=1|IF=1|EndIf|END: one ENDIF for the first If and none for the second, which sits under an If that is still open.